In CheckForInternetConnection, the variable that holds the current connectivity reading is called "boom". The name says nothing about what it stores, so the state-transition logic is harder to follow than it needs to be. Rename it so that it reads plainly as "are we connected right now", with no change to how the monitoring loop behaves.

The method reads App.IsInternetConnected into a local bool and stores a copy in lastState before the loop starts. That way, being offline at startup raises no alert. On each pass it re-reads the value, and it acts only when the value differs from lastState. The available branch logs the state change and updates lastState first, then builds or reuses the resume lambda. The unavailable branch shows the "No Internet Connection" alert, logs, does the suspend work, and only afterwards assigns lastState. All of this hangs on a local named "boom", and anyone reading the comparisons has to reconstruct its meaning from context. "connected" matches the property it mirrors and makes lines like lastState != connected read naturally.

This is a pure rename, so every use has to change together: the declaration, the comment above it, the initial read, the read inside the loop, the connected == true test, both inequality checks, and all three assignments to lastState. I'll leave the == true comparison, the ordering difference between the branches, and the sleep alone, because changing them could alter behaviour. The variable is local to this method, so nothing outside it should be affected, although a build will confirm that. No new test is really needed. If one exists, it should still show that startup offline raises no alert and that each transition fires exactly once.